The hint texts in the admin feedback panel (the empty list, "pick a case", the open-place hint, the template hint, and the issue off and preview hints) sit left-aligned as wrapped paragraphs. They should appear centered so these hints read as quiet placeholders and not as body text.

`PanelView.Text` builds a themed label from a catalog message and binds it to the localizer for re-translation. Its only layout choice is `wrap`, which switches autowrap between `WordSmart` and `Off`. It has no way to set horizontal alignment, so every caller gets the default left alignment. I'll add an optional `center` parameter that defaults to false and sets `HorizontalAlignment.Center`. Existing callers keep their current behaviour. Setting alignment on the returned label at each call site would also work, but that repeats the same line across the panel and goes against the helper being the single place for hint labels.

In `AdminFeedbackPanel`, the hint calls move from `wrap: true` to `center: true`, so they also stop wrapping. An unwrapped label's minimum width is its full text width. That cuts against the doc comment's point about keeping panels narrow. I need to check the longer hints, especially the Portuguese ones and `TemplateHint` with `{version}`, to make sure they don't stretch the panel. Centering only shows if the label is wider than its text, which probably holds because box containers fill horizontally, but I should confirm that at each parent. A test should check that these hint labels have center alignment and autowrap off, and that a default `Text` call stays left-aligned.